Moving a business to another building and upgrading its structures is not working right. The change-building list offers the building the business is already in. Moving into a property the owner already has should cost nothing and show "Paid". Moving into a market listing should charge its price and then stop showing it as a listing. An upgrade should be refused, with no money taken, when the business cannot pay or when the larger structures would not fit the building's area. After a reload each structure should show its real area.

Today the structures screen tests cover three things. An upgrade changes the capacity text. A reload keeps the capacity values. One business with "$ 500" is refused an upgrade for lack of cash. Nothing checks the change-building flow behind each structure's changeBuildingBtn. Nothing checks whether an expansion fits inside the building. Nothing checks the per-structure area text after a reload, so the bugs there have no test.

The problems I need to pin down come from how the game should behave. The property picker should leave out the building the business already occupies. In the first scenario that means "Property #000502" must not appear once changeBuildingBtn is tapped. After that the test presses back and goes on with the upgrades. After the reload, structureAreaText must read "Area: 60m²" and "110m²" must not appear anywhere. That suggests an area value is probably stale or double-counted when the screen is rebuilt. I still need to look at where structure area is persisted and reloaded.

Moving gets its own scenario on home_list 3. First the business moves into the owner's own property, listed under properties_btn. The card must say "Paid", capacity starts at "0/500", and after the restructure confirm the cash stays at "$ 60K" with useful area "Useful Area: 100 m²". Then it moves into market listing 3, priced "$ 25K". The cash must drop to "$ 35K" and the area become "Useful Area: 130 m²". After that, the change-building list must no longer contain "Property #002201". Under properties_btn, "Property #002101" must be listed. That is probably the first property, released back to the owner when the business moved out. I check both sides so that an owned property is never charged and a bought listing never shows up for sale again.

For the refusal path I could just add an area check to the old test. But the business with "$ 500" doesn't give me a layout where one upgrade fits and another does not. So I switch to the second chain's business (chain_list 1, home_list 1). There a first upgrade succeeds and the next one hits the cash error while the balance stays "$ 1.5K". After dismissing with OK, I try a different structure. Its 50 + 60 + 15 m² would exceed the 120 m² building. The expected text is the game's existing message "Your business does not have a avalaible area for this expansion." I keep its wording exactly as it is and don't fix the spelling. The balance must still read "$ 1.5K", which proves the area check runs before any money is taken.

There are edge cases to cover. The area check must count every structure, not just the one being upgraded. The cash check and the area check must each leave the balance alone. A listing bought by a move must leave the market list. The old building must go back to the owner's properties rather than vanish. The picker must hide the current building in both the own-properties tab and the listings tab.

Other parts have to change together. The business-transfer tests now expect an own property's structures to travel with the business. After a transfer, "Dora Clothes" must open with productCountText "0/500". After a restart the home screen must show segment_text "Retail / Liquor Store". So the save/load path probably needs to keep the segment and the structure data. I'll check both in the persistence code, plus the building-change activity, before I rely on these expectations.